Two helpers in this utilities code misbehave. The spin editor validation throws or does nothing because it reads its limits from the wrong place. The local IP lookup returns an arbitrary address, often IPv6 or link-local, instead of the machine's IPv4 address. Both should work reliably.

In the spin-edit EditValueChanging handler I cast the sender's Tag to RepositoryItemSpinEdit and then read that item's Tag as a List<int> holding the minimum value and the maximum digit length. Nothing guarantees the editor's Tag holds the repository item, so the cast probably fails or yields null. The SpinEdit already exposes its RepositoryItemSpinEdit through Properties, and that is where the list lives, so I read spin from Properties and keep the rest of the check unchanged. A test should confirm that a value below list[0], or one longer than list[1] characters, is cancelled, and that an acceptable value passes.

The IP helper returns addr[addr.Length-2], which assumes a fixed ordering of the DNS address list. That picks the wrong entry when IPv6 entries shift the order, and breaks when the list has fewer than two items, because the index goes out of range. Instead I take the first entry whose AddressFamily is InterNetwork and return an empty string when there is none. This matches what the catch branch probably returns, though I still need to check that. FirstOrDefault needs System.Linq, and I must confirm the file already imports it. Tests should cover a list with mixed families and a list with no IPv4 address.